In GetName, the variable that carries the account name length through both LookupAccountSid calls is named cbSid. The name suggests a SID byte count and needs an explanatory comment to correct it. The variable should be named for what it holds, so the code reads clearly without that comment.

GetName calls LookupAccountSid twice. The first call passes zero sizes to learn the required buffer lengths. The second call sizes the name and domain StringBuilders from those lengths and does the real lookup. The count passed in the name-size position is called cbSid, and a comment has to point out that after the probe it holds the account name length in characters, not a SID size. The name misleads. The real SID pointer is ptrSid, and a reader could think cbSid relates to it.

I will rename the variable to cbName everywhere it is used: the declaration, both calls, and the StringBuilder constructor. I will trim the comment so it just says cbName holds the name length in characters. Behaviour does not change. The same value flows through the same calls, and the error path with Marshal.GetLastWin32Error stays as it is. This is a pure rename, so the compiler will catch any use I miss. Existing tests that resolve names are enough, and no new test is needed.